The contact-retrieval method in the DB layer can be run by several threads at once. Concurrent runs can interfere with each other's database work. Only one caller at a time should execute the body. The lock must always be freed, even when an exception is caught and displayed, so later calls don't hang.

Right now the method logs ENTER, sets nRetval to 0 and goes straight into a try block. It then catches any exception, logs it and shows it through ExceptionManager. Nothing stops two threads from entering the body together, so any shared state or connection it touches can be used concurrently. A field named m_tMutexContactRetreiver already exists for this. I'll call WaitOne on it just before the try and release it in a finally. That way the ReleaseMutex call runs on normal exit, on early return, and after the catch.

I'm taking the mutex outside the try on purpose. If WaitOne itself throws, the finally won't try to release a mutex this thread doesn't hold. One edge case: the catch shows a WinForm message box while the mutex is still held. Other callers will block until the user dismisses it, which seems acceptable. Because a Mutex belongs to a thread, the release has to happen on the thread that waited. The synchronous finally makes sure of that. The ENTER/EXIT logging stays outside the lock. A test should run the method from several threads and check that the bodies never overlap. It should also force an exception and check that a second call still gets the lock instead of hanging.